The end-to-end test for winning the battle that clears area 1 checks too little of what happens afterwards. Today it takes one screen after the friend text and looks only for area 2's panel and the coin figure. It does not check the return to home: whether the map is where it was left, whether the new panel appears at its table position, or that the "new area" notice shows and then goes. That sequence is worth pinning down, and the same ground is covered by a separate, weaker test that can then go away.

At present the test runs the win with a save built by ChanceSave. It closes the result, taps textwait, waits 300 frames and takes a single screen. It then asserts that s[2] contains area_panel02_en and that the number at 328, 947 is 2000. That one snapshot cannot show the order of events. The panel might be there before home is drawn, and the "new area" notice might never appear or might never leave. Nothing checks where the map or the panel sits.

I'll replace the last wait with thirty rounds of "frames 10;screen" so the test records the sequence. From those screens I find four points: the first screen with home_city, the first with area_panel02_en, the first with newarea_en, and the one just after the last newarea_en. I assert they come strictly in that order, after the first two screens and before the final one. On s[^2], the screen before last, I read home_city's position. I require its x to be above 288 and to match the position on the first home screen, so the map stays where it was and does not scroll. I require area_panel02_en to sit at the city position offset by -180 in x and +200 in y. The coin check moves to the same screen.

The other test in another class did much the same thing with its own scroll to the right end. It is probably less stable, so it can be dropped once this one covers the behaviour. This test uses At with a Vector2. I still need to confirm that this helper exists in this class and that Linq is imported for Enumerable.Repeat.